A section saved with a recipe ID that no longer exists in the recipe list should not break the planner. Its Recipe should come back null, and it should report zero power used, zero power produced, and no inputs or outputs. That way old or mistyped plans still load and the totals stay correct.

A Section holds a RecipeId, a Quantity and a Power value, and its Recipe is looked up from that ID. The power and flow calculations probably assume the lookup always succeeds. If the ID matches nothing, for example "NO_SUCH_RECIPE", GetPowerUsed, GetPowerProduced, Inputs and Outputs could throw or give odd numbers. I want them to fall back to neutral values: a null Recipe, 0 for both power figures even when Quantity is 2 and Power is 100, and empty Inputs and Outputs. Failing hard would make one stale ID spoil a whole plan, so returning neutral values is better.

The lookup code in Section still needs a look to make sure each of those members guards against a null Recipe. A test beside the turbine case pins all five results down. Alongside that, the recipe lists get a check that Recipes.All equals Recipes.SFPlus and that SFPlus holds no null entry. Otherwise the lookup could match a null entry rather than truly missing.